Every view model's DisplayName comes back as whichever name was set last, so a second open window can give an earlier one the wrong title. Each view model should keep the name it was given, and that name should not keep the view model alive once it is gone.

Right now the extension class holds a single static string _Name. SetName overwrites it for everyone and DisplayName returns it no matter which ViewModelBase it is called on. The window code sets its Title from vm.DisplayName(), so titles depend on the order in which view models were named rather than on the view model itself. The name has to be stored per instance. Because this is an extension class, I cannot add a field to ViewModelBase from here. A static Dictionary keyed by view model would keep every view model reachable for the life of the app. A ConditionalWeakTable ties each entry to its key's lifetime, so a closed window's view model can still be collected.

ConditionalWeakTable.Add throws if the key already exists, so SetName removes any existing entry first to let a second call replace the name. DisplayName uses TryGetValue and returns null for a view model that was never named, which is what callers get today before any SetName. A test should name two view models differently and check that each reports its own name, and also that renaming one replaces its earlier name.